The hot dog cutting microgame cannot be played or tested outside the game yet. Its behaviour and its droplet effect exist, but nothing builds a playable version with the scissors, cut path, laceration mask, sounds and blood droplets wired up. Without that, nobody can check that pushing the scissors right along the cut actually wins the game. It should be buildable like the other direction-based microgames: the prompt is "CUT!", the lose text is "TOO SLOW", there is no win text, and the time limit is five seconds.

The microgame catalogue builds each game by creating prefabs with the Host and Build helpers, adding the game component with named private fields, and wrapping it in Build.MicroGame with action text and timing. MG_HotDog has no entry yet, so the direction tests have nothing to run. I need a factory that builds a minimal but working hierarchy. It needs a "Scissor" object with a child sprite carrying a SwayScript and a renderer, and four cut points spaced two units apart from x = -3 to x = 3. It also needs a laceration mask that starts at -3 and a mask target at 3.

The awkward part is that MG_HotDog uses a private nested ScissorObject type, both for _scissor and for the _scissorObjects array. I can't name it from here, so I will fetch it by reflection with GetNestedType and NonPublic. I'll build instances with Build.New, which probably sets private fields by name ("transf", "positions"). The array has to be created with Array.CreateInstance of that type, because a plain object array would not assign to the field. The other choice is to make the type public, but that changes the game code just to suit the test harness, so reflection is better here. If the nested type is renamed, GetNestedType returns null and the build fails at once, which is acceptable.

The droplet is its own prefab built from MG_HotDog_Droplet with fade, lifetime, speed and a renderer. It is passed in as _dropletPrefab, and the scissor transform is the spawn point. The sounds "hit", "cutloop" and "drop" come from Build.Sounds. I still need to check that these names match what MG_HotDog plays. The _scissorTarget starts at the first cut point. The tuning values (speed 3, dampen 2, max 3 seconds per cut) are picked so the cut can finish inside the five-second limit.

The test should start the game and wait 1.5 seconds. It then holds "Move Horizontal" at 1 and checks that the game is Won within three more seconds. It also checks that the Scissor's x position ends beyond 2, which shows the scissors really moved along the path toward the last point rather than the win coming from something else.